The warehouse entity classes no longer match the tables they map to. This receipt-style class still declares columns that the table does not have: color_number, cus_factory_name, IotCode, OperationTypeValue and Shelf. Its numeric quantity fields (FormerReceiveNum, ReceiveNum, StockNum) are pinned to a float column type even though the properties are doubles. Any query, insert or schema sync built from this mapping can point at columns that are missing or use the wrong numeric type. The class should describe only the real columns, with the numeric fields mapped consistently, like the sibling warehouse entities.

Right now the class carries five string properties, color_number, cus_factory_name, IotCode, OperationTypeValue and Shelf, each marked as an NVarChar 191 column. It also forces ColumnType.Float on three double properties: FormerReceiveNum, ReceiveNum and StockNum. Because the mapping drives the SQL the framework generates, every column declared here becomes part of the generated SELECTs and INSERTs. If the table lacks any of those five columns, the statements probably fail or leave fields that never get filled. The explicit Float overrides whatever type the framework would pick for a double, which can differ from what the table actually stores.

I am dropping the five stale properties completely rather than marking them ignored. Nothing in the table backs them, so keeping them around only invites callers to set values that go nowhere. For the doubles I am switching to a bare Column attribute so the type is taken from the CLR double. I am doing the same across the other warehouse entities I am touching in this pass, such as Num and NumAll, power and stockout_qty, so the numeric mapping reads the same everywhere. The string columns keep their explicit NVarChar 191 declarations, and IsValid stays an Integer column.

Removing public properties is a breaking change for any code that reads or writes them. I still need to search the project for uses of IotCode, Shelf, OperationTypeValue and the two snake-case names and clean those up. A test should check two things. First, the columns this entity maps to are exactly the real table's columns. Second, the three double fields round-trip through an insert and read without losing precision.